Tapping the dialogue pass button several times quickly while a line is fading out skips dialogue lines or advances the conversation unexpectedly. Extra taps during the fade-out should be ignored, so each tap advances exactly one line and players do not miss dialogue.

OnPassDialogue starts a new PassDialogue coroutine on every call. When m_curentDialogueID is at least 0, each coroutine fades Dialogue out over 0.3 seconds of realtime and then increments m_curentDialogueID. Taps during that wait therefore stack coroutines, and each one bumps the index, so lines get skipped. I add a bool, m_passing, set to true just before the fade and cleared after the WaitForSecondsRealtime. OnPassDialogue returns early while it is set. I prefer a flag to stopping the running coroutine, because stopping it mid-fade would leave the alpha half-done and the index never advanced. The early return also skips the button scale tween, which I think is fine feedback-wise.

The edge cases are these. The very first pass, with the index below 0, sets no flag, because that branch is skipped and nothing waits. If the object is disabled mid-wait, the coroutine stops and m_passing probably stays true. That needs a look alongside m_closing and how the root is reopened. A test should pin down that rapid taps during the fade advance the index by one.